On the pass-sequence page, leaving a run part-way through behaves badly. The reset path turns the video plane on even though playback has stopped. The swipe, ball-animation and media-player callbacks from the abandoned run stay live and can still reach the page. Also, when a run is resumed while waiting for the ball, the ball comes back at centre instead of at the direction of the pending pass. The reset should leave the page quiet and clean, and resuming should restore the ball where the cue placed it.

Right now the reset branch hides the football, stops mMediaPlayer, hides the instructions and sets mState to READY. But it forces mVideoPlane.enabled to true, which leaves a visible plane with no playback behind it. It also leaves the swipe recognizer enabled and keeps onSwipe, onFootballAnimationEnd, onReady and onEnd subscribed. So a late OnEnd or a stray swipe from the old run can still drive state changes after we are back in READY. I'll disable the plane instead and let onReady show it on the next run. I'll also disable mSwipeRecognizer and unsubscribe all four handlers there. Removing a delegate that isn't attached is harmless in C#, so the reset stays correct no matter how far the run got. Whatever starts a run probably needs to re-subscribe these handlers, and I still need to check that, or that path ends up with nothing listening.

In the WAITING_FOR_BALL resume branch, I'll show the ball at mParams.directionSequence[mNextBallDirection] rather than BALL_CENTER, so it matches the cue. A test should cover three things. After a mid-run reset, an OnEnd or swipe changes nothing. The plane stays hidden until onReady fires. Resuming while waiting for the ball uses the pending direction.